The inventory pick-list popups (search vendors, documents, document templates and materials) each declare their own result label and each build the same bordered results table, header row, "No Data" fallback row and closing tag by hand. Any change to how these result tables look has to be repeated four times and can drift between pages. The wanted outcome is one shared place that renders the result table, with every page producing identical markup to today.

Today Inventory_SearchVendors declares its own lbResult label. Its Page_Load opens a StringBuilder with the bordered table tag and a header row of Vendor Group, Vendor, Term of Payment and Credit Days, then appends one linked row per vendor. When tbVendor has no rows it adds a centred "No Data" row spanning 4 columns, closes the table and assigns the result to lbResult.Text. The other three pick-list pages repeat the same pattern with their own headers and column counts (4, 2 and 3). They all already inherit Inventory_PickListPage, so that base class is the natural home for the label declaration and for a protected helper. The helper takes the row StringBuilder, the header cells and the column count.

The helper cannot see the DataTable, so it decides "no data" from the builder being empty instead of from Rows.Count. That is equivalent because every loop iteration appends at least the row tags. The caller passes only the cells, and the helper wraps them in a tr, so the markup matches the old output. Moving lbResult into the base class means every subclass, including this one, must drop its own declaration, or the field would shadow the base one and be left unset. A quick check should pin down that an empty vendor list renders exactly one "No Data" row with colspan 4 inside the bordered table, and that a non-empty list renders the header followed by the vendor rows.